Loading the race-base calculation parameters breaks on machines whose regional settings use a comma as the decimal separator, because the float values in the parameter data are not parsed correctly. Loading should give the same numbers whatever the user's locale is.

The loader in LoadCalcRaceBase reads csvParameters by index through getCountUpKeyCount() and turns each entry into a number with calls like Single.Parse, for example when filling RaceUtility.westernTurfStaminaRate. Those parse calls take no format provider, so they follow the thread's current culture. Under a culture such as German, a value with a dot as decimal separator either throws or is read as the wrong magnitude. An existing comment already says the version string goes through int.Parse and must be a plain integer, so culture effects on parsing are a known concern here.

Passing CultureInfo.InvariantCulture to every parse call would be the most precise fix, but there are many of them over hundreds of lines. Instead I switch Thread.CurrentThread.CurrentCulture to InvariantCulture once, near the start of the loader, and put the whole body in a try/finally. The finally puts the previous culture back, so the rest of the game's formatting is unaffected even when a parse throws. A test should load the data under a comma-decimal culture, check that the float values come out right, and check that the thread culture afterwards matches what it was before the load.